The editor's message box calls pick their button set with bare integers such as 0 and 1. A reader cannot tell from the call which buttons the user will see. It is also easy to forget that 0 means OK plus Cancel and 1 means OK only, so a dialog can quietly end up with the wrong buttons. Every MsgBoxEx and MsgBoxExSimple call in the editor, and in the related action and dictionary dialogs, should state its buttons by name. Every dialog should show exactly the same buttons and return exactly the same results as it does today.

Today every message box in this editor code takes its button layout as a literal integer. The colour-saving warning passes 1 to MsgBoxEx. The residue-editing paths pass 0 or 1 to MsgBoxExSimple. Judging by how the callers use the results, 0 appears to mean an OK/Cancel pair and 1 a lone OK. The invalid-crosslink dialog and the invalid-structure-change dialog both check `dd == DialogResult.OK` and return false. That only makes sense if the user was also offered a way to cancel. The "original sequence structure cannot be found" notice uses 1 and ignores the result, which fits a single OK button.

I want those meanings spelled out at each call site. For MsgBoxEx I use its `MsgBoxEx.OK` constant. For MsgBoxExSimple I use the `MsgBoxExButType` values `Ok` and `OkCancel`, cast to int because that constructor takes an int parameter. I'm not changing the constructor to take the enum directly. That would ripple into every caller across the modules at once, and a cast keeps this a pure readability step. The key mapping I need to get right is that 0 becomes `OkCancel` and 1 becomes `Ok`. I still need to confirm that the numeric values of those enum members, and of `MsgBoxEx.OK`, really are 0 and 1 as the old literals assumed. If they aren't, this would silently change button sets.

The "Structure update was unsuccessful" message in the catch block after `AbortUndoBlock()` currently passes 0, so it maps to `OkCancel`. That is an unusual choice for a plain error notice, and whether it should be OK-only deserves a separate look. Here I keep the existing layout so that behaviour stays the same. The same substitution is needed in the stereochemistry action, whose contracted-abbreviation notices use 1 and so become `Ok`. It is also needed in the dictionary add dialog, whose error and warning boxes pass 1 plus a boolean to MsgBoxEx and so become `MsgBoxEx.OK`, with the boolean left as it is.

A test should pin down that each dialog still offers the same buttons. The crosslink and invalid-change prompts must still show OK and Cancel, with OK making the edit routine return false. The colour warning, the stereochemistry notices and the dictionary messages must still show a single OK. A check that the named constants equal their former integer values would catch any mismatch directly.